The PCDH performance-metric upload is tied to a PCDH-specific request type, while the metric request type we want to use lives in the tipsystem services namespace. Callers that build a metric request therefore cannot pass it straight to the PCDH service. Please make the PCDH service's `uploadPerformanceMetric`, and the code that builds and sends the metric request, use the tipsystem `UploadPerformanceMetricRequestType`. The request class handed to the web-service caller must still match the type the element wraps, so the upload keeps working. Response handling should stay as it is.

Today `uploadPerformanceMetric` in the PCDH service takes a `be.draratro.cyrevia.drariren.services.pcdh.UploadPerformanceMetricRequestType`. It wraps that value in a `JAXBElement` through the pcdh `ObjectFactory.createUploadPerformanceMetricRequest`. It then calls `GenericWebserviceCaller.callGenericWebservice` with the element and a class literal of the same pcdh request type. The response class is the pcdh `SealedResponseType`, and the endpoint comes from `EndpointResolver` using `PcdhServiceImpl.ENDPOINT_NAME`. The metric upload code calls `buildPCDHRequest`, which creates the pcdh request type and sets the sealed parameter. The need is for this path to carry the tipsystem `UploadPerformanceMetricRequestType` instead.

The comment above the element creation is the key constraint. The element wraps the metric request type, so the request class passed to the caller must name that same type. If I changed only the method signature, the class literal would still name the pcdh type and would no longer match the wrapped value. So I change both together: the parameter and the `ClassLiteral` both become the tipsystem type. The pcdh `ObjectFactory`, the `SealedResponseType` response class, the endpoint lookup, the trailing boolean flags and the `ResponseType` cast all stay as they are. The only thing moving is the request type, so I see no reason to change them. I still need to check that `createUploadPerformanceMetricRequest` on the pcdh factory accepts the tipsystem type. If it doesn't, the factory or the schema binding has to change as well.

Other places must follow. The service interface has to declare the same signature. Since it already imports the whole pcdh namespace, a using alias that points `UploadPerformanceMetricRequestType` at the tipsystem type lets the short name resolve without clashing. In the metric uploader, `buildPCDHRequest` and the local `pcdhRequest` move to the tipsystem type. `setUploadPerformanceMetricParamSealed` probably exists on that class too, which I need to confirm. Any other implementers or callers of `uploadPerformanceMetric` probably need the same update.

A test should build a request through `buildPCDHRequest` and pass it to `uploadPerformanceMetric`. It should check that the request class given to `callGenericWebservice` is the tipsystem type, and that this matches the declared type of the element's value. It should also check that the sealed bytes are set unchanged on the new type.